Crouching enemies look wrong: the crouch animation lasts only 6 frames, but enemies stay crouched for longer before they stand up. They drop back to another pose while still crouched. The crouch pose should hold for the whole time an enemy is crouching.

In the animation table, eam_crouch is one segment: 6 frames of BC with A0. The comment I'm adding ties enemy crouch length to GetCrouchingTime, which by default has enemies stand after 10-2 frames. That function still needs a look to confirm the default and how it counts. If it holds, the crouch animation runs out before the enemy actually stands, and the sprite falls back early. I'll raise that single segment to 10 frames and leave BC and A0 as they are. I'd rather lengthen the animation than shorten the crouch time, because crouch timing affects gameplay and the animation is only cosmetic.

Player crouch probably reads the same table entry, so I need to check that a longer crouch pose doesn't change how the player looks or how input feels. I also need to note that if GetCrouchingTime returns something other than its default, the two can drift apart again. A test should pin down that an enemy crouching for the default time shows BC on every frame until it stands. The debug printout changes that go with this (camera position, skipping unused slots whose type is ept_None) help with watching that in play.